Two tests in ChecksheetComparisonServiceTests each spell out the same long interpolated string that formats a resolve option: the dossier ids of both checksheets, with "-" for a missing one, and then both resolve actions. The duplication makes the assertions hard to read, and any change to the format has to be made twice. The tests should share one description of an option while asserting exactly what they do now.

Both the ordering test and the theory project each ChecksheetResolveOption into a string such as "7/107 NotResolved/NotResolved". The lambda reads Checksheet1?.DossierId and Checksheet2?.DossierId, uses "-" for a null checksheet, and then adds Checksheet1ResolveAction/Checksheet2ResolveAction. The two copies are identical. That copy is only noise, and the expected strings in the first test and in the theory's inline data depend on both copies staying in step. I will move the lambda into a private static method next to the existing Compare helper, taking a ChecksheetResolveOption and returning the string. Both assertions can then pass it to Select as a method group. I prefer a method to a shared Func field because it sits well beside Compare and makes the call sites read plainly.

The format has to stay character for character the same, including the null-conditional on each checksheet with "?? \"-\"", the slash between the ids, the single space, and the slash between the actions. If it changed, the existing expected values such as "8/- Unchanged/Remove" and "-/9 Remove/Unchanged" would no longer match. No new test is needed. The existing expectations already fix the format, and they should pass unchanged.